Each AR scene builder repeats the same setup by hand: an AR session, a session origin with raycast and plane managers, and the main camera under that origin. The copies already drift apart. Every AR scene should get the identical setup from one place, varying only camera pose.

Today Hall creates "AR Session" with an ARSession, then "AR Session Origin" with ARRaycastManager and ARPlaneManager, then calls Ui.MainCamera with a position, an euler and the origin's transform. OtherBox does the same with different camera numbers. ShowAR builds the origin and camera but never creates an ARSession, which is probably an oversight. I'll put all of this in one Ui helper that takes only the camera position and euler, because that is the only part that varies. It returns the origin, since callers such as ShowAR's sessionOrignPrefab need it.

Hall and OtherBox keep a local session variable for later use. Rather than widen the helper's return type, I'll look it up with GameObject.Find("AR Session"). That works because the helper has just created an active object with that name. ShowAR now gains an ARSession, so that scene behaves differently and needs a check. A test should confirm that each scene has exactly one ARSession, an origin carrying both managers, and the camera parented under the origin at the pose each scene passes in.